Starting a game should not mark the daily run date as already used. Today a new player's profile gets the run date set to today at creation, so the menu tutorials and slot machines that compare that date with today always see "already today". Their first-day behaviour is then skipped or misjudged.

Right now CreateNewPlayer calls NativeInitData and then overwrites userInfo.gameruningtime with today in yyyyMMdd form before it sets up equips, skills and characters. GameRunningData.Init does the same stamp on every run. The stored date is meant to mark when something day-based last happened. Stamping it at startup makes it equal today before any menu code can read it, so a "new day" comparison can never come out true. I am dropping the stamp here and in Init. The date should keep whatever NativeInitData or the saved profile holds. I still need to check that the code comparing the date writes it once it has acted on a new day, or the date will never advance.

The daily award has the same shape. RefreshDailyAwardInfo stops writing lastLoginTime so that DailyAward.DistinguishDailyReward can stamp it. It also skips the all-zero never-logged-in time before Convert.ToDateTime. I am updating the summary comment so it no longer says the run date starts the tutorials today. A test should show that a fresh profile reaching the menu still gets today's first-day handling, and that a restart later the same day does not get it again.